The gear data model does not match how its run-time fields are used. The shared probe tip index is an int, but the tip index on a probe record (Gear_prb.prbidi) is what gets stored there. The cancellation token can be null, so every caller has to unwrap it. The model should hold the tip index as the probe record does and always carry a usable token.

GearDataModel keeps a static prbIndex as an int. It records the probe tip of the last emitted move, and the emitters share it during one run without ever saving it. The value it holds is Gear_prb.prbidi, so I am changing its type to double and naming that source in the comment. Otherwise each assignment needs a cast, and a comparison against the next tip can quietly lose precision. I should probably check every reader and writer of prbIndex, especially any place it is used as an array index, since that would now need an explicit conversion.

RoutineCancellationToken is currently CancellationToken?. I am making it a plain CancellationToken. Its default is CancellationToken.None, which never cancels, so callers can drop their null checks and .Value calls. The property stays JsonIgnore. The test should pin down that a token set before saving does not carry over: after a reload, IsCancellationRequested is false. It should also check that the saved file does not contain OnProgressReport.